The protected field `kb` on the `Enemy` class holds the previous frame's distance to the current waypoint. It is used to detect when a flight overshoots or is pushed off course. The name says nothing about that, so readers of `Enemy` and of subclasses like `Bat` have to dig through comments. Give it a self-explanatory name.

Right now `Enemy` stores the last frame's distance to `waypoint` in a protected float called `kb`. In `Enemy`, only a doc comment explains it. In the flying branch of the state switch, if the current distance to the waypoint is larger than `kb`, the enemy snaps `waypoint` to its own position and stops. Then `kb` is refreshed with the new distance. `Bat.Fly` overrides this and copies the same logic. It reads `kb` into `oldDist` and writes it back at the end, with its own comment explaining what the cryptic name means. I'll rename the field to `waypointDistance`, which states what it holds. The behaviour stays the same.

The field is protected, so renaming it in `Enemy` alone breaks `Bat`. Both usages in `Bat.Fly` need updating, and the comment there should use the new name. Other `Enemy` subclasses may also touch `kb`, so I'll search the project for it before calling this done. Nothing about the logic changes, so the check is that everything compiles and flying enemies still stop when knocked away from their waypoint.